Two XML and inline comments in LibraryViewModel are wrong or garbled. The ResetItems summary ends in a truncated word ("before ar."), so readers cannot tell which call follows ClearMarks. The RunChecksAsync note refers to an answer "Si", which is not a value of the dialog result it describes. Both comments should name the real call and the real button so they match the code.

ResetItems starts with Me.Library.ClearMarks(), and its summary says ClearMarks "runs before ar.", a word cut off mid-name. I need to check the next statement in ResetItems, which is probably ClearChecked, and write that name in full so the ordering note means something. In RunChecksAsync, the condition is Me.Library.IsInitialized OrElse the awaited MessageNotifier.ShowAsync result equals MessageNotifier.MessageStatus.Yes, with MessageButtons.YesNo. The comment calls the accepting answer "Si", but the code compares against Yes, so the comment should say Yes to match the enum member. The remark that any other answer posts Unknown is something I still need to confirm against the Else branch before I leave it as is.

This is documentation only. Execution, the OrElse short-circuit and the order of the calls in ResetItems stay exactly as they are, so no test has to change. If anything is worth checking, it is that the comments now name real identifiers in the project, which is a matter for review. I won't touch the prompt text arguments. Other comments in the class may have the same kind of drift, and I can check them while I'm here.